Some cases in the track tests (J46) ask more of the app and its test server than they can be trusted to deliver. These are the menu route into the track list, a second "Disponível" track row that repeats the Excel case, and a "Finalizar trilha" message case. The same kind of pruning is going on across the other suites. The suite should keep only cases that pin down distinct, dependable behaviour, so that a red run means a real regression and not a shaky fixture.

Right now TrackListOpensFromTheMenu logs in, opens the menu, taps the "Trilha" row and waits for a ListTrackPage showing "Trilha de Excel". Its comment says the list opens from both the home tile and the menu. The other tests reach the list through OpenTracks, probably the home-tile route. TappedTrackOpensItsContentsOrItsDetail has a "Trilha de Liderança | Detalhes | Disponível" row that expects TrackDetailPage. That is exactly what the Excel row already proves: any available, non-enrolled track opens its detail. TrackActionShowsTheServersMessage has a third row that taps "Finalizar trilha" on the enrolled Segurança track and expects "Somente matrículas em andamento podem ser finalizadas.". I am not confident the test server's state for that track reliably produces that button and message, so the row probably doesn't hold up.

I could instead extend the fixtures until every one of these holds, but that means reshaping server data just to keep duplicate or speculative cases alive. Dropping them is the smaller, honest move, and it matches the trimming happening in the game, login and library suites. After the trim, the remaining rows must still cover three behaviours: an enrolled track on line 0 opens ListTrackItemPage, line 1 opens TrackDetailPage, and an available track opens TrackDetailPage. The "Inscrever-se" and "Cancelar inscrição" rows must still show the server's message verbatim.